A few places in the code keep local variables that are assigned once and used immediately, or never used at all, along with a redundant cast. This creates compiler and analyzer warnings and clutter. The code should be tidied up so that it behaves exactly as before.

In this helper, both places that launch iTunes build a Process with UseShellExecute off. Each stores the result of iTunesHelper.GetiTunesPath() in a local itunesPath and then assigns it to StartInfo.FileName on the next line. The local serves no purpose, so I will pass the call result straight into FileName and drop the blank line before it. The call still happens once, at the same point, so any exception from GetiTunesPath is still raised before the try block, as it is now. I will leave the surrounding flow alone.

The same cleanup applies in other files. The DeviceManager.GetInstance() result is assigned but never read, and the call is kept only for its side effect. The "as Window" cast on FeedbackDialog is redundant. The copyright string goes through a one-use temporary. Behaviour must not change, so existing tests should pass unchanged and no new test is needed.